Under Mono, a client using the Susanna service over net.tcp sometimes hangs or gets the wrong reply. This happens when a lane fires a status, log or progress callback while a client call is still in flight. Callbacks should never interfere with the client's own requests.

Every operation on ISusannaCallBacks is currently a plain request/reply OperationContract. That includes UpdateDeviceState, WriteLogEntry, UpdateSignature, DisplayDCC, DisplayFileWriteProgress, UpdateDCCPrompt and DisplayOnDeviceSettings. The lanes raise these from their own threads while the client's service calls are still running. Each callback then blocks waiting for a reply on the same duplex net.tcp session. Under Mono's channel stack that waiting callback can pick up the message meant for the client's outstanding request, and the two exchanges get crossed.

All these callbacks return void and only push notifications to the client, so nothing depends on a reply. Marking each one IsOneWay removes the reply wait altogether. That is simpler than reworking the threading or the ConcurrencyMode. The catch is that the callers lose delivery and fault feedback. I should probably check that no lane code relies on a callback throwing when the client is gone. I'll add a short comment explaining why these are one-way. A test should fire callbacks continuously from several threads while the client makes service calls, then check that every call gets its own correct result.